The table class has several internal accessors that answer the same question under different names. The root-table flag is exposed as `IsRootTable`, `a()` and `t()`, and the add-new check as `HasAddNewOption`, `i()`, `NewRecordVisible` and `HasNewRecord()`. There are also two group checks. Callers mix these, which makes the code hard to read. I want one accessor per question, with behaviour unchanged.

The table class currently exposes the root flag three ways: the `IsRootTable` property, plus `a()` and `t()`, which both just return `isRoot`. The add-new state comes four ways: `HasAddNewOption`, plus `i()`, `NewRecordVisible` and `HasNewRecord()`, which all forward to it. `s()` and `HasCollapsibleGroups()` both return whether `groups.Count > 0`. The grid's navigation methods, data-binding refresh, cell-editability checks and `MoveToNewRecord` between them use several different aliases. Someone reading a condition like `cis.Table.a()` has to look up what it means. I keep the existing public-facing names, `IsRootTable` and `HasAddNewOption`, and `HasCollapsibleGroups()`. I remove the duplicates rather than adding yet another wrapper.

The setter overload `a(bool isRoot)` stays, because only the parameterless getter is redundant. Every caller must be repointed: MovePrevious, MoveFirst, MoveNext, `MoveToNewRecord`, the new-row-position check, cell editability, and the binding refresh that passes the add-new state to `awr.b`. I still need to look for any remaining callers of `s()`, `t()` or the other removed names elsewhere in the project. Because every alias returned the same value, behaviour should not change. A test should pin down navigation at index 0 on the root table, movement back from a bottom new-record row, and new-record visibility when AllowAddNew is inherited from the grid.